When a unit is picked from the standard-unit list with the unit help button, the test only checks that the unit code is written to ISDU index 16512 subindex 3. It should also check that the device display box header next to the view shows the new unit's abbreviation, so the two stay in sync.

Right now the test uses a timer to pick the fourth item in the unit list ListView. It records that item's Text as the code, selects the item and clicks the dialog's first button. It then asserts that reading ISDU 16512 subindex 3 as UINT16 returns that code. That covers the device write. It does not cover what the user sees: the device view beside it (displayBoxDevice) has a header label, ctrl_lbl_header_2, that probably should show the unit. A stale header would pass this test.

I'll capture the abbreviation from the same ListViewItem, from SubItems[1], inside the tick handler. I'll declare it next to code so both come from one row. Reading it from the list, rather than hardcoding a string, keeps the test independent of list order and locale. After the click I'll assert the header text ends with the abbreviation in square brackets. Using EndsWith lets the label keep whatever name precedes the unit. I still need to confirm the header really uses that "[unit]" format.